The record list on the left of the screen no longer fits its rewritten code-behind. Its designer still hooks grid events whose handlers have gone, inserts check-box images from a resource class the project no longer uses, and loads the search and clear-search pictures from that same old resource class. So the module fails to build. It also keeps its grid private, which stops the button bar and main window from reading the rows the user has checked. The list should build again, show its search pictures, and respond to clicks on rows and on the check column.

Right now the designer wires five handlers onto gridView1: RowClick, CustomDrawColumnHeader, CustomDrawCell, SelectionChanged and a plain Click. The two custom-draw handlers probably painted the check column and its header. They used the "uncheckTree" and "_checkedTree" images that the designer inserts into imageCollection1 from BelviFen.UI.Properties.Resources. The picSearch and picCancelFind editors take their pictures, Find and DelFind, from that same resource class. In the rewritten DataListModel the row click, the two custom draws and the plain click no longer have handlers. The images now come from BelviFen.Properties.Resources.

The code-behind now imports DevExpress.XtraEditors.Repository, so the check column is probably an editor now and no longer drawn by hand. If so, the two custom-draw hooks and the two inserted check images have no purpose left. I'll drop them. imageCollection1 keeps its ImageStream from resources so the declaration still loads. The resx stream needs a look so it doesn't still carry entries tied to the old images. I'll repoint Find and DelFind at BelviFen.Properties.Resources and confirm both images exist there under those names.

For clicks I'll take one RowCellClick handler in place of RowClick plus Click. RowCellClick gives the row handle and the column together. One handler can then tell a click on the check column, which toggles the mark, from a click elsewhere, which shows the record. With two separate events, the plain Click carries no row or column, so the handler has to hit-test, and the two can fire in an order that is hard to reason about. SelectionChanged stays wired as it is, because MultiSelect is still on and selection still matters.

The button bar acts on the screen through the main window. It probably needs to read the checked or selected rows from this grid, so I'll make gridView1 public. That matches the public treeList1 field the code-behind now declares. A wrapper property would be tidier, but the button bar's needs aren't settled, and a public field is the smallest step. One edge case: the column header no longer draws anything custom, so any "check all" picture that lived there goes away. Whatever replaces it has to come from the column editor.

A test should confirm that the module builds and opens, and that both search pictures show. Clicking a normal cell should show that record and update currentCode. Clicking the check column should toggle only that row's mark without changing which record is shown. Multi-select should still raise SelectionChanged. Code outside the module should be able to reach gridView1 and read the checked rows.